Strip the XML doc comments from TileCutPart, TileRegion and GetCutPart. Other files are being cleaned of the same kind of comments, and these summaries are out of step with that. The types and the cut-part classification must work exactly as they do now.

This file documents the TileCutPart enum, the TileRegion class and its GetCutPart method with short summary comments. The GetCutPart summary says a tile counts as Large from two thirds of a whole tile on and Small below one third. Those summaries add little beyond the names and do not match the plainer style wanted elsewhere. The GetCutPart one also restates the thresholds in prose, which can drift from the real comparisons, so I remove all three rather than reword them.

The method bodies, the Serializable attribute, the empty setter and the area computation from Tile.Width and Tile.Height stay untouched. Behaviour does not change. If the project builds XML documentation with missing-comment warnings treated as errors, the build settings probably need a look. No new test is needed, though any existing GetCutPart tests around the one-third and two-thirds boundaries should still pass.